In RewardPanel, the private field that holds the half-hour coin reward is named `reward1`. The "1" suffix suggests there are other reward fields when there is only one, which is confusing to readers. Rename it to a plain, descriptive name everywhere it is used. Behaviour must not change: the displayed amount and the coins granted when claiming stay the same.

RewardPanel keeps a single decimal field, `reward1`. GetRewardHalfHour sets it to the current output speed from SlotPanel.Instance.UpdateOutccputSpeed() times 30 times 60, then returns it formatted with FormatNum for display. Two claim branches later add `(double)reward1` to GameData.Instance.coinNum and dispatch "event_updatecoin". There is no second reward field anywhere in these lines, so the numeric suffix is misleading. I'm renaming the field to `reward`. It's private, so the rename is limited to this class: the declaration, the assignment and return in GetRewardHalfHour, and the two coinNum additions. Nothing else refers to it by that name. I'll also look for a local or parameter already named `reward` in these methods that could shadow the field. In one claim branch the coinNum line is indented differently from the lines around it. I'm touching only the identifier and leaving the indentation alone.

The arithmetic, the casts and the event dispatch stay exactly as they are. A quick check should confirm two things: the panel still shows the same formatted half-hour amount, and claiming through either branch still adds that amount to coinNum. The class should also compile with no leftover references to `reward1`.